When a machine drops out of a task's database query, the sync marks it "status only" through a separate flag. But when the same machine matches the query again, it is not cleanly restored as a query target. The task record does not show that the machine came from the query again. Its earlier result is also at risk of being overwritten.

Wanted: the status-only state is recorded as the machine's source type. A machine that re-qualifies gets its query source type back and keeps its existing completion status. This matters because task history must stay accurate as device data changes.

Today the synchronize step in this test calls four table operations: mark status-only, delete previously targeted, insert newly targeted, and update source type. It passes them bare numbers: 0, 1, 2, TaskQuery.DbQueryType, 6 and 7. Status-only is checked through a STATUS_ONLY column set to 1. I want status-only to become one value of SOURCE_TYPE, so a row has one field saying why the machine is on the task. That means the mark and update operations, and probably the SQL behind them, need reworking so they write and read SOURCE_TYPE. I still need to check every other reader of STATUS_ONLY.

I am swapping the magic numbers for named constants on TaskQuery: the machine, menu and application sources, plus the DB query, device-group query and scope query types. With named constants, a reader can see which kinds each statement treats as query-driven and which as manual. The insert step only gets the three query kinds, and the others get all six. I keep the argument order, so the methods' signatures probably stay as they are.

The edge case that drives this is a machine leaving the query and then returning. After devices 1 and 2 are renamed to 'Server', only machine 3 should be waiting, and machine 1 should hold the status-only source type. When machine 1 is renamed back to 'PC1' and synchronize runs again, two things must happen. The update step has to turn the status-only row back into DbQueryType. The delete and insert steps must not treat it as a brand-new target that resets its status. Earlier in the test, machine 1 is probably already done, so it should still appear under MACSTATUS.DONE.

The test should pin down three things. The SOURCE_TYPE value is status-only after the machine drops out. The same value returns to DbQueryType when the machine re-qualifies. The done set is exactly machine 1, which proves the row was kept rather than recreated. Machine 2 stays out of the query and should stay status-only; I may add a check for that later.